When a Task method fails partway through (a native call returns an error, or an argument check rejects its input), the exception escapes while the task's lock is still held. Any later call on that Task from another thread then blocks forever. A failed call should always release the lock so the Task stays usable.

Each method on the task, including set_Stream, calls Monitor.Enter(this) at the top and Monitor.Exit(this) as its last statement before any return. Anything that throws in between skips the Exit and leaves the monitor held. In set_Stream that could be handle_res throwing on the result of MSK_XX_linkfunctotaskstream, or an exception from GCHandle.Alloc. The same thread could still re-enter, but every other thread would hang. The fix I want is to wrap the body after Enter in try and move Exit into finally. I prefer that to adding an Exit before each throw, because handle_res and the argument checks throw from many places. The generated methods in the other files need the same wrapping. In methods that return a value, the return moves inside the try so Exit still runs after the return value is computed.

While in putaijlist I also see that the length check never sets dim_mismatch. As a result it never compares later arrays with the first one, so it needs to be set once the first length is taken. A test should make calls throw, both through mismatched array lengths and through null arrays. Then it should call getnumvar from another thread and assert that the thread finishes within a timeout rather than deadlocking.